Two receipt behaviours in the Elzab cash register plugin are wrong. First, a cheque paid without any prepayment still prints the order's prepayment line, for example "Предоплата 17 : Transfer : 5", so customers see a prepayment that was never applied to that cheque. Second, a cheque for a buyer with a NIP prints as an invoice exactly when sending to KSeF is switched on, and as a fiscal receipt when it is off. That is backwards: the printer should issue an invoice only while KSeF sending is off. The tests should describe the correct behaviour.

The NIP cheque test expects the first twelve journal lines to include "Предоплата 17 : Transfer : 5" between the card payment and the "NIP nabywcy:" line, even though the cheque it prints carries no prepayment. So the printing path probably writes the order's prepayments unconditionally instead of checking the cheque itself. I want the test to say the opposite. The normal flow should drop that line and compare eleven lines instead of twelve. Then I print the same cheque again after adding a prepayment id to PrepaymentIds and setting PrepaymentSum to 5, and assert that the line appears among the journal entries written after the first print. Comparing only the part of the journal past the first print keeps the check from matching leftovers. I keep the totals and external-data assertions as they are.

The invoice test is named for the inverted rule, and it expects the headers in the order "PARAGON FISKALNY" then "FAKTURA". The second print comes after Reconfigure with SendNipToKsef, and the first print is probably done with the default settings. The right outcome is an invoice first, with sending off, and a fiscal receipt second, once sending is on. I rename the test to end in IsOff and swap the expected headers. I don't add a separate test, because the pair of prints in one journal already pins down both states.

The production side still needs a look. That means the condition that picks invoice or receipt from the KSeF setting, and the place where prepayment lines are emitted, which should key off the cheque's PrepaymentIds or PrepaymentSum. I am also touching nearby tests for the log password filter, the TCP address, the receipt left open on the printer and the NIP button reset, but those stand apart from this file.